On the messaging page, tapping an incoming message opens an action sheet with no way to back out. The only choices are Delete and Respond. Also, if a response cannot be sent, for example because the web service is unreachable, nothing tells the user.

What I want: dismissing the sheet leaves the message alone, and a failed send shows an alert on the page saying the message could not be sent to the web service.

Right now the incoming-message handler calls DisplayActionSheet with "Delete" as the cancel argument and "Respond" as the destruction argument, so the sheet has no neutral choice. I'll pass "Cancel" as the cancel text, move "Delete" to the destruction argument and "Respond" into the buttons. The rest of the handler acts only on a non-null choice that names a button, so dismissing does nothing. The Respond branch runs inside Device.BeginInvokeOnMainThread as an async lambda with no guard. If SendTextFunction throws when the server is down, the exception escapes and nothing reaches the user. Wrapping the prompt and send in a try/catch that calls AlertAsync with "Could not send messages to the Web Service" keeps the failure on the page. The notification view model has the same sheet and gets the same Cancel fix.

The test should cover both parts. First it taps a row, and the sheet is dismissed. Then it stops the server, chooses Respond, answers the prompt, and expects the alert text. The page should still be MessagingPage on top, and the stored messages should still hold just "Call dispatch please".